Several small faults in the main window need fixing. The "personal folder too large" reminder fires far too early: a limit shown to the user as a number of MB is compared as if it were KB. The tray icon only loads when the program is started from its own folder. The feedback link points at a fixed local address instead of a configurable one. Text saved from the note box can open garbled in other editors when it contains Chinese. Searching can disturb the file list's backing data. Each should behave as the user expects.

The reminder compares DataHelper.getFolderSize(sysFolder) against maxSize*1024, and the old comment admits that this only works if the size comes back in KB. getFolderSize returns bytes; the folder case of getFileSize reports a 4-byte file as "4B", which fits that. So the threshold is 1024 times too small, and the message quoting maxSize MB is wrong. I keep getFolderSize as it is, because other callers probably expect bytes, and change the limit to maxSize*1024*1024. The comparison stays a strict greater-than. A test should pin that getFolderSize returns bytes, so the unit cannot drift again.

notifyIconSet passes "..\\..\\Images\\exe.ico" to ExtractAssociatedIcon. That path is resolved against the current directory, so a shortcut or autostart with another working directory breaks it. App_Data is already found two folders above the executable, so I prefix AppDomain.CurrentDomain.BaseDirectory rather than relying on Environment.CurrentDirectory. The feedback handler hard-codes a localhost URL. I move it into Properties.Settings.Default.iOrderFeedback, the same way the About window reads iOrderPrivacy and MinerSina. That setting has to exist in the settings file, which I still need to check.

For saving, File.CreateText writes UTF-8 without a byte-order mark. Some Windows editors then probably read Chinese text as the ANSI code page. Opening a StreamWriter with Encoding.UTF8 and append set to false writes the mark and still overwrites the file. In the search handler, FileDatasClone.Clear() empties the existing collection in place. If that instance is shared or still bound somewhere, and that needs a look, clearing it changes more than the search result. Assigning a new ObservableCollection<DataHelper.FileData> leaves the old one untouched. I need to check that nothing keeps a reference to the old clone and expects it to refill.